Every bingo mode builds its own cards and call order. Each repeats the same 75-ball rules: the ball count, the column ranges 15x+1 to 15x+15, and the shuffle. The regular battle manager keeps a private ball-count constant, fills and shuffles its call order inline, and draws each card column by hand. Other modes carry near-identical copies, so a fix or rule change in one can quietly miss the others. I want the battle mode to use one shared definition of the 75-ball numbers, call order and column draws. Card contents and the end-of-balls behaviour should stay the same as today.

BattleBlockManager defines BallMax as 75 and sizes ary2 from it. In Start it writes 1 to 75 into ary2 and runs a Fisher–Yates shuffle with Random.Range. Deal builds, for each column x, a list of x*15+1 through x*15+15. For each row it picks a random index, assigns that number and removes it, and skips the centre cell, which it names "free". Push ends the game once pushNum reaches BallMax. The other managers do the same work with their own copies: NewPartyBattleBlockManager has its own BallMax and a public NewCallOrder, Challenge and NewBlockManager have private Range and Shuffle, and the party and basic managers draw columns inline. Nothing keeps these copies in agreement.

One option is to point this class at NewPartyBattleBlockManager.BallMax and NewCallOrder, since they are already public. That would tie the regular battle to a different mode's class. A small static BingoNumbers class with BallMax, Range, Shuffle, CallOrder and Column(x) is neutral, and every manager can use it. Column draws five distinct numbers from the column's fifteen, in random order, so Deal can take numbers[y] instead of removing from the list itself. At the free centre cell the loop still continues, so in the middle column one drawn number simply goes unused. The numbers on the card are drawn just as before. Only the number of random values consumed changes, since the middle column now draws a fifth number for the free cell, which matters only if something replays a fixed seed. That is probably nothing, but it is worth a check.

Once this class uses the shared helper, the ary2 field initializer and the Push bound refer to BingoNumbers.BallMax, and the local constant goes. The other managers move to the helper in the same step. A test should check three things: CallOrder returns a permutation of 1 to 75; Column(x) gives five distinct values inside its fifteen-number range; a dealt card has no duplicate numbers.